The obsolete two-argument constructors on the Policy API classes (PolicySystemConfigApi and its siblings) chain to the three-argument constructor with a null third argument cast explicitly to HttpClientHandler. That ties every one of them to that parameter's exact type. They should keep compiling and behave the same if that type changes.

Today the obsolete PolicySystemConfigApi(HttpMessageInvoker client, HttpClientHandler handler) ignores its handler. It delegates to this(client, (string)null, (System.Net.Http.HttpClientHandler)null). The cast on the third argument only helps overload resolution if the target parameter accepts an HttpClientHandler. If that parameter is changed to a type HttpClientHandler does not convert to, probably the direction of the work around it, this constructor stops compiling or binds somewhere unintended. I could swap the cast for whatever the new type is, but that recreates the same coupling. Passing a plain null lets the compiler pick the three-argument overload. I keep the (string) cast so the middle argument still resolves as before.

The risk is ambiguity. If a class has more than one three-argument constructor taking (HttpMessageInvoker, string, some reference type), a bare null would not resolve. I need to check each class for that. The same edit is needed in every Policy API class with this pattern, including PolicyOdsApi, PolicyScxApi, PolicyCertificateApi and the rest. Any I miss will break once the signature moves. Behaviour stays the same: null is still passed and the handler is still dropped. A test should build each obsolete constructor with a non-null handler and confirm it works like the client-only one.